The first-series and second-series dropdowns (CmbFiSer and CmbSecSer) each show an extra blank entry after the real series names loaded from the data table. Users can pick that empty item, which is confusing and can break later lookups. Each list should hold exactly the loaded names.

In VB.NET, ReDim takes an upper bound, not a length. So ReDim pr(cntp) and ReDim S2(cnts) make arrays one slot longer than the loops fill. Those loops run from 0 to cntp - 1 and 0 to cnts - 1, so the last slot stays Nothing. That slot still gets bound as a DataSource, so each combo gains an empty trailing item. I'll size the arrays with cntp - 1 and cnts - 1 so the length matches the count. If a count is 0, the bound is -1, which VB.NET accepts as an empty array. The title arrays in Form1 have the same off-by-one and get the same fix.

I'm also binding CmbSecSer before CmbFiSer. Setting a DataSource can raise selection-changed events, and a CmbFiSer handler probably reads the second-series list, so that list should already be filled. Those handlers still need a look to confirm this. A test should check that each combo's item count equals cntp or cnts and that no item is empty.